The vaccine ledger report for a facility's warehouse shows wrong figures.

On the SQL path, type-7 issues never reach the SO_XUAT_TL column. Type-7 and type-8 transactions are also missing from the row list.

On the Elasticsearch path:
- Rows include transactions dated before the chosen start date.
- A line with no manufacturer makes the report fail.
- The inflow and outflow totals behind the balance count transactions from other warehouses.

Both paths should list only this warehouse's transactions for the vaccine within the date range, and their totals should agree, so staff can trust the stock on hand.

The report has two back ends, and they disagree.

In the SQL query, the sum for LOAI_GIAO_DICH = 7 is aliased SO_XUAT_H. The Elasticsearch path, however, fills SO_XUAT_TL from type 7. So the SQL alias probably matches no property on the business object, and that column stays empty. The alias should be SO_XUAT_TL.

The row list joins KHO on KHO_NHAP for types 1 to 3 and on KHO_XUAT only for types 4 to 6. Types 7 and 8 therefore match no warehouse and vanish from the listing, even though they are aggregated above. Type 7 is an issue, since it feeds SO_XUAT_TL. Type 8 is probably also issue-side, so I add both to the KHO_XUAT branch. I update the comment before the query to say types 4 to 8.

The Elasticsearch path has three faults.

First, the main search sets only an upper bound of toiNgay on NGAY_GIAO_DICH. Rows from the beginning of time appear, while the SQL report is bounded by a range. I add a lower bound of tuNgay on the same DateRange. I convert it with ToUniversalTime, as toiNgay already is, so both ends of the range are treated alike.

Second, vt.NHA_SAN_XUAT can be null in indexed documents. Dereferencing it throws, and one bad line then kills the whole report. A null-conditional access leaves TEN_NHA_SAN_XUAT null instead. That is acceptable for a display column and matches what a missing manufacturer would give through SQL.

Third, the balance queries are the more serious problem. The inflow query takes every transaction up to toiNgay with this vaccine whose KHO_XUAT_ID is not the facility's warehouse. That includes transfers between two unrelated warehouses anywhere in the index. The outflow query mirrors this on KHO_NHAP_ID. The existing MustNot clause is half of the right condition; the missing half is that this warehouse must be on the other side.

I could fetch broadly and filter in C# after the search. But that relies on the result window holding everything, and it duplicates logic the query can express directly. So I add a Term clause to the Must block instead: KHO_NHAP_ID equal to kho.KHO_ID for inflow, and KHO_XUAT_ID equal to kho.KHO_ID for outflow. I keep the MustNot clauses so that a document naming this warehouse on both sides counts as neither inflow nor outflow.

The balance queries deliberately keep only the toiNgay upper bound. The balance is cumulative, so tuNgay must not be applied there. I leave those bounds alone and correct the comments to describe the new conditions.

These queries still do not depend on the current row, so every row keeps the same balance. That is outside this fix, and I will not claim it changes.

I should check how the SQL balance subquery treats types 7 and 8, so that both paths net the same quantities. I also need to confirm that the business object has a SO_XUAT_TL property the SQL mapper binds by name.

A test should cover both back ends with the following data:
- one vaccine in the facility's warehouse and in a second, unrelated warehouse;
- transactions before tuNgay, inside the range, and after toiNgay;
- at least one type-7 and one type-8 issue;
- a transfer between two other warehouses;
- a line with no manufacturer.

It should assert that:
- the listed rows fall within the range and belong to this warehouse;
- SO_XUAT_TL carries the type-7 quantity on the SQL path;
- the type-7 and type-8 rows appear;
- the unrelated transfer does not move the balance;
- the row with no manufacturer renders with an empty manufacturer name.